Menu prompts can open again when nobody asked for them. Once a prompt's name has been set, any later open call reuses that name, so after a match ends and the menu returns, the first-run tutorial prompt can pop up a second time. If the named prompt is not in the scene, the open and close calls still try to animate it. Wanted: a name opens its prompt only once, with no name nothing opens, and closing with no name closes the last prompt opened.

Today `PoePrompt` and `TiraPrompt` both look up `qualPrompt` with `GameObject.Find` each time they run, and nothing ever clears it. A leftover name keeps its prompt ready to open again. That is probably how the tutorial prompt comes back when the menu is shown after a match. Neither method checks the lookup result. When the object is missing, `iTween.ScaleTo` is still called with nothing to scale, and `PoePrompt` darkens the lens behind a prompt that does not exist.

I want the name to be used up. `PoePrompt` returns early if `Find` gives nothing, so the lens stays as it is. When it does find the prompt, it clears `qualPrompt` and keeps the object in a new private field that records the last prompt opened. `TiraPrompt` uses `Find` when a name is set; with no name it closes that remembered prompt. This matters because callers usually close without naming anything again. The lens still shrinks in every case. The prompt's own scale-down runs only when there is something to scale, and `tutorial` is still reset to false. I could reset `qualPrompt` only inside `TiraPrompt`, but then a second open before any close would still reopen the same prompt. I also update the summary comment to state the one-shot rule.

Other code and tests that read `qualPrompt` after opening will now see null. The online test that waited for `qualPrompt == "OponenteDesconectou"` must check the prompt's scale instead. That test also closes the first-run tutorial prompt by tapping `TiraPrompt` with no name. After returning to Menu it should assert that the Tutorial prompt's scale stays at zero, which pins down that nothing opens again.